A modal progress dialog that runs work on a background thread sometimes never closes under Mono once the work is finished. The user is left with a stuck dialog. The dialog must close reliably when the background work ends, on both Mono and .NET.

Right now the background thread's finally block unsubscribes the message handler. It then uses frm.post to queue a delegate that sets finished and calls Close on the UI thread. Under Mono that posted message can apparently be dropped, so the form never closes and ShowDialog never returns. The cross-thread post is the fragile link. I want the worker to only set the finished flag and let the UI thread notice it on its own.

So the form constructor gets a System.Windows.Forms.Timer with a 50 ms interval. Its Tick handler checks finished, stops the timer and calls Close. Timer ticks come from the UI message loop itself, so there is no cross-thread post to lose. The cost is up to about one tick of delay before closing, which is fine. finished is written by one thread and read by another, so I should check whether it needs to be volatile. The timer is disposed in OnFormClosed. A test should confirm the dialog closes after the worker finishes, including when the worker throws.